In PlayerSoldierTraining, the method that works out how much experience a newly selected training badge would add uses local variables named as "stats" values. They actually hold experience totals, and a comment exists only to warn about this. The names should say what the values are, so readers don't misread the calculation. Behaviour must not change.

GetSelectedBadgesExperienceIncreaseDelta adds the soldier's current Experience to the experience of the already selected badges. It then adds the new badge's training experience and clamps that sum at the experience required for the max level of the current rank. It returns the difference, so the delta is 0 once the cap is reached. The two locals are called statsAlreadySelectedBadges and statsWithNewBadgeSelected, which suggests soldier stats. The comment "Despite its name, this holds experience totals" is there only to patch over that. I'll rename them to experienceWithSelectedBadges and experienceWithNewBadge and drop the now-redundant comment. I'll keep the comment about clamping at the same cap as GetBadgesExperience, since it explains real logic.

This is a pure rename of method-local variables. No signatures change, so no callers need updating. The arithmetic, the Math.Min clamp and the returned subtraction stay exactly the same. Any existing tests on the delta, especially the zero-at-cap case and a partial delta when near the cap, should keep passing unchanged.